The built-in test scenes are missing pieces that the real game scenes have. In the duel scene the online word timer and the player's online word manager are absent, so tests add them by hand. The scoreboard can only be built as a solo, non-team board, so team behaviour is tested by poking GameManager fields after the scene starts. I want scenes that come up already wired, including a team variant of the scoreboard, so tests and the console can drive them the way a player would.

Right now the Engine.Scenes table maps "scoreboard" straight to a parameterless Scoreboard(), which hardcodes game.team = "no" and never sets TeamScene. The duel setup adds WordTimer to the canvas but no wordtimeron. The player object gets wordgeneratoronline, para and wordinputicin but no WordManagerOn. Tests paper over this by calling AddComponent and setting GameManager.instance fields mid-run. That state arrives after Start, so the team scoreboard test sees no ScoreBoardPanelTeam. I'd rather build the scenes correctly from the start. So Scoreboard takes teamScene and team. "scoreboard" becomes a lambda passing false and "no", which keeps the old behaviour, and a new "scoreboardteam" entry passes true and "red". A team scene waits for launch, so I'll note that in the summary.

On the canvas, wordtimeron is added disabled so it doesn't fight WordTimer. The new /enable console command lets a test switch WordTimer off and wordtimeron on, the way the inspector tick box would. WordManagerOn goes on the player directly. Tests should pin down several things. wordtimeron starts disabled, and no word spawns while both timers are off. Enabling wordtimeron spawns one word and shrinks the delay. The team scene has no ScoreBoardPanel and an empty list until "Moi launch" is clicked, after which ali appears under red. Typing a word through WordManagerOn scores a kill and updates score1text.